Two tab-launch bugs need fixing. Opening a tab with no command line hands the guest a null command line, and should give it an empty string. Restoring a session in first-activation mode activates the host window on creation, which defeats the lazy, dormant-until-activated startup that mode exists for.

In TabsListViewModelBase, LaunchContentAsync is called with commandLine!, so a tab opened without a command line forwards null to the guest request despite the suppression operator. Coalescing to string.Empty at that call seems better than making every guest-side consumer null-tolerant. The session restorer's CreateWindowAsync always calls AddNewWindow(activateHost: true), so in GuestLaunchMode.OnFirstActivation restored windows still pull the host forward while their tabs are meant to stay dormant. I will pass activateHost only when guestLaunchMode is not OnFirstActivation, so other modes keep activating as before.

In the tests, the existing open-a-"notes"-tab case gets a check that the guest's Request.CommandLine equals string.Empty. The first-activation restore test gets a check that window.ActivateHostOnCreate is false, beside the existing checks that every tab is dormant and no guests are running. I still need to confirm that ActivateHostOnCreate reflects the activateHost value passed to AddNewWindow.